Clicking Print in the print preview window does not reliably send the document to the printer once the preview has drawn its pages. The document can also stay in the preview's state after the window closes. Print should use the document's own printing setup, and closing should leave the document as the caller gave it.

Today FormPrint subscribes to BeginPrint, hands the document to printPreviewControl1, and the Print button just calls document.Print(). Closing only unsubscribes BeginPrint. The preview control puts its own PrintController on the document while it draws pages. If that controller is still set when Print is clicked, document.Print() probably renders into the preview instead of going to the printer. Nothing puts the document's own controller back when the form closes.

I'll keep the document's controller in a field and read it before assigning Document to the preview control, so I get the caller's controller rather than the preview's. In the Print handler I set that controller, print, and then put back whatever controller was there so the preview keeps working. FormClosed restores the original. I prefer this to creating a new StandardPrintController, because that would throw away whatever controller the caller chose.

The test should wait until ExportPrint._rows > 0, meaning the preview has rendered. It should then click the real toolbar button rather than calling the handler directly, so it covers the state where the preview's controller is in place.